Several table helper methods that build fixed SQL text store the string in a local variable and then return that variable straight away. This adds noise with no purpose. I want them to return the SQL directly so these small helpers read consistently and lint-style warnings about redundant locals go away. The SQL text itself must stay exactly as it is.

In this file the index command method assigns the CREATE INDEX statement for TR_MonthlyBandedFieldDurations to a local named retval and then returns it. The local carries nothing: it is never modified, logged or reused. So I can return the verbatim string literal directly and leave the comment about the UnitID and MonthNumber filter in MonthlyBandedFieldDurationCollection.Fill in place. The SQL must match character for character, including the index name and column ordering, because index creation probably depends on that exact text.

The same pattern appears in the sibling classes for TR_MonthlyMaxMins, TR_MonthlyEventCounts, TR_MonthlyCalculatedStatistics, PDA_DefectMasks and TR_Departments, and also around SqlHelper.GenerateInsert. I'll change those together so the style stays uniform. I won't go further, for example into shared constants or a helper that builds these statements, because that widens the change beyond a readability cleanup. Behaviour doesn't change, so any test only needs to confirm that each method still returns exactly the same string.